Two problems in the agenda printing and export code. First, the helper that shrinks a font step by step until text fits its rectangle creates a new Font at every step and never releases any of them. Long print runs therefore leak GDI handles. Second, when a cell's plain text is exported to HTML, it is appended exactly as it is. Characters such as &, < or quotes break the generated markup or change how it renders. Intermediate fonts should be released without touching the caller's font, and HTML export should escape text properly.

FitTextToRectangle measures the text with the caller's font. If the text is wider than the rectangle, it loops up to 20 times, each time building a new Font at 0.9 times the previous size. When one fits it draws and returns. Otherwise it draws with the last, smallest font. None of these Font objects are disposed, and the doc comment even says so. Font wraps a GDI handle, so repeated calls during printing pile up unreleased handles until the finalizer gets around to them.

I keep a reference to the caller's font as povodny and never dispose it, because the caller owns it. Inside the loop I hold the previous font before replacing it, then dispose it once the new one exists, unless it is the original. On the early-return path the current font is always one I created, since it was made inside the loop, so disposing it is fine. After the loop the font may still be the original when no shrinking was needed, so I dispose only if it differs from povodny. I considered wrapping each step in a using block, but the font has to outlive its iteration to seed the next size. Explicit tracking is clearer. A test should call the method with text that fits and with text that needs shrinking, and then check that the caller's font is still usable.

In the export method, the plain-text branch appends text raw even when ExportTyp is HTML, while the closing obal tag is HTML. I add a small escaper for &, <, >, double quotes and apostrophes. The & has to be replaced first so the other entities are not double-escaped, and null passes through unchanged. Non-HTML exports keep the raw text. Whether exportInfo.AppendBunka escapes its own text still needs a look. A test should confirm that "a<b&c" comes out as "a&lt;b&amp;c" in HTML and unchanged otherwise.